When syncing control measures (MedidaControle), an incoming item that has no server OID yet (OID 0) gets matched to whatever local row also has OID 0, even if it is a different record. That can overwrite or delete the wrong local measure. Items without an OID should only be matched by their non-empty MobileID, so unsynced records stay distinct.

In the sync loop over medidasControles, the lookup for medidaDb matches a local row when its OID equals the incoming OID, or when the MobileIDs match and are non-empty. The comment admits the flaw: an incoming OID of 0 matches any local row whose OID is 0, which is every row not yet confirmed by the server. The removal branch, taken when Controle and Qualidade are both 0, has the same problem. It looks up medidaApagar by OID first, so a zero OID picks an arbitrary unsynced row before the MobileID fallback is ever tried.

I'll make the OID comparison apply only when medidaControle.OID > 0. The OID is a captured value, so the guard probably translates to a constant in the query. I'm keeping the existing && over || precedence and the MobileID != "" check in the main lookup. The delete fallback still matches MobileID without the empty check, and that stays as it is. Tests should cover two local rows with OID 0 and different MobileIDs. An incoming OID-0 update should hit the one with the matching MobileID, and an OID-0 removal should delete only that row.